When a tool is opened, the tool holder combo often shows the wrong holder type, or none at all. The stored holder type ID is used as if it were a position in the list, and loading the list can also overwrite the saved holder type. Opening a tool should show its saved holder type and leave it unchanged.

Right now, for tool classes 0 to 3, the code sets cboToolHolderType.SelectedIndex straight to MillToolHolderTypeID, LatheToolHolderTypeID, BroachToolHolderTypeID or ProbeToolHolderTypeID. The combo is probably filled from UtilityClasses.ComboBoxValues lists, where Item2 of each tuple holds the ID. A list index and an ID only line up by chance, so the selection is wrong whenever they differ. I will look up the position with FindIndex on Item2. Lathe uses LatheToolHolderTypeList. Mill, broach and probe use MillToolHolderTypeList, which I still need to confirm against how the combo is filled for those classes. If an ID is not in the list, FindIndex returns -1 and the combo is left with no selection instead of a wrong holder.

The second cause is that the designer wires SelectedIndexChanged to cboToolHolderType_SelectedIdxChanged. When the list is bound, the handler fires and writes over the holder type that was loaded. I will remove that wiring from both designer files and subscribe the handler in SubscribeControlEvents in both forms instead, with a short comment explaining why. I still need to check that SubscribeControlEvents runs after binding and after the initial selection is set. A test should check that a tool whose holder ID differs from its list position opens with the correct holder, and that its stored ID is unchanged after loading.